When adding a holiday, the duplicate check only rejects a new holiday whose InitialDate matches an existing undeleted one in the same partition exactly, time included. Two holidays on the same calendar day at different times slip through. Same-day holidays within a partition should be rejected as duplicates.

The duplicate test queries db.Holidays for an undeleted row with the same PartitionId and an InitialDate equal to holiday.InitialDate. Because InitialDate is a DateTime, any difference in the time part, even seconds, makes the comparison fail. A holiday is really a day, so this lets the same day be entered twice in one partition. I want to compare only the date parts, using .Date on both sides, and keep the PartitionId and DeletedOn == null conditions as they are. The comment above the check should say "same calendar date" instead of "equals exactly".

One concern is whether the query provider translates DateTime.Date inside the lambda; EF probably maps it to a date truncation, but I should confirm it does not fall back to client evaluation or throw. Normalising the incoming value before saving would not fix rows already stored with times, so comparing dates in the query is the better choice. Tests should show that an existing holiday at midnight plus a new one later that day in the same partition is rejected, that a different partition is allowed, and that a deleted holiday on that date does not block the new one.